The mini-game test for the rising-cubes board ("Twenty") starts a game and then only lets the rows rise untouched until the game ends. It never plays a move, so merging two equal cubes by dragging is not covered. A drag that misses the cube, fails to register as a press, or never triggers the merge would go unnoticed. The test should drag a cube in the lowest row one place onto an equal neighbour. It should then confirm that the dragged cube disappears, the neighbour's number goes up by one, and the game score grows.

Today the test creates a bare "UICamera" with a default Camera because UISteel.Init measures the board against it. It then opens the game, clicks the info panel, and waits for EGameProcess.InGame. After that it waits for the rows to rise past the border or the time to run out. To drag a cube I need its screen position. A default perspective camera gives a mapping that probably doesn't match how the UI lays out the board. So I make the camera orthographic with orthographicSize set to half the screen height, which makes one world unit equal one pixel. Then WorldToScreenPoint of the cube's transform gives a usable touch position.

For the move itself, I first wait until m_UpCubeList is empty and both m_CubeGround[1,0] and [1,1] are filled, so nothing is still rising. I set the first cube's m_Num equal to its neighbour's so the merge is certain rather than left to the random layout, and I record the value. I set FrameLoop.Touches to a Began touch at the cube and send OnPress true to the cube so it reaches OnPress_Cube. The finger stands in as mouse button 0. Then I run up to ten frames of 0.02s, moving the touch 8 pixels right each frame as a Moved phase. The loop stops early once the dragged cube is destroyed. I clear the touches afterwards so the later untouched-rising part is not disturbed.

The assertion pins down three things: the dragged cube is null (Unity's destroyed-object equality), the neighbour is at num + 1, and m_RecordGameScore is above zero. The merge relies on the overlap sending OnTriggerStay, so FrameLoop probably needs to deliver trigger messages between overlapping colliders. That still needs a look.